In the snake movement code that breaks a large grid jump into intermediate destinations, the local variable used in each direction branch is called `remainderCount`. It is not a count and not a remainder. It is the grid coordinate of the next intermediate waypoint, stepped by 3 from the last grid position toward the current one. The misleading name makes this catch-up logic hard to read and easy to misuse when someone changes it. Please rename the variable so it says what it holds. Behaviour, including which destinations are sent and in what order, must not change.

When the snake's grid position jumps by 3 or more on either axis since the last update, this block splits the jump into steps. It switches on `m_Direction`. For Left and Right it works on X; for Forward and Backward it works on Z. It starts a local at `m_nLastGridX` or `m_nLastGridZ` and computes `incrSize` as the distance still to cover. While that distance is greater than 4, it moves the local by 3 toward the target and calls `SendDestination` with it, keeping the other axis at its last value. After the loop it sends the real `m_nGridX`, `m_nGridZ` if `incrSize` is non-zero.

The only problem is the name `remainderCount`. The value is a coordinate that gets passed straight to `SendDestination`, so a reader expects a tally and finds a position. I'm renaming it to `nWaypointGrid`. The `n` prefix matches the `m_nGridX` style already used here, and "waypoint" says what the value is. I'm leaving the four near-identical branches as they are. Folding them into one helper with a sign and an axis would be tidier, but it changes the control flow, and this change is meant to be a pure rename. That refactor can be done separately.

The variable is declared just before the switch and used only inside it, so every use is within these branches. All four cases, including the last Backward line, need the rename so nothing still references the old name and breaks the compile. `incrSize` is reused as a loop counter after its first meaning as a delta, which is also confusing, but I'm leaving it alone to keep this narrow. Nothing outside this method should be affected, though a quick project search for the old name is cheap.

Behaviour should be identical. If there are tests, the useful one drives a jump of, say, 7 or 10 cells in each direction and checks the exact sequence of `SendDestination` coordinates. That includes the final send of the true grid position, and the case where the loop never runs because the distance is 4 or less.